The battle screen no longer builds. The master-data lookups it uses (quest and event quest parameters, server system parameters) are now reached through a shared grouping. The network task end code that means "finished fine" also has a new name. The battle screen needs to use the new names so it compiles again and behaves as before when sending quest results, handling revive, and opening the shop.

Right now ScreenBattle calls EventQuestParam.getQuestParam, QuestParam.getQuestParam and ServerSystemParam.getParam by their bare names. It also compares the end code against NetworkTaskBase.EndCode.Normal. Those data holders are being gathered under one Static grouping across the project, and the end code member has become Success, so these references break. I'm qualifying each call explicitly with Static instead of adding a using-style alias. That way every call site reads the same as the other screens being converted, such as startup, before-story view, multi search list and the network analyser, and nobody can confuse these with local types. The three other shop_close checks in the same partial class have to match each other. If they disagree, the shop parts and init info won't line up, so I'm converting all of them together. int.Parse still throws on a missing or non-numeric value, and I'm not changing that here.

For the end code, I need to confirm that Success keeps the meaning Normal had. Only that result should lead to revive and the multiplay notice. Any other result should still show the retry box that calls CheckPlayerOrbState again. To test, I'd check that the project builds. Then I'd check that an event quest and a normal quest each send a result with the right parameters, that a successful end runs the revive path while a failure shows the retry box, and that both shop_close values below 1 and at 1 or above take the expected branch.